When the workbench exits, the Quartz scheduler behind the scheduler manager keeps running with its jobs. That leaves live threads and jobs behind after the workbench's exit. The scheduler manager should be able to stop its scheduler as part of the workbench's exit, so that shutdown is clean and repeated runs in one process (such as tests) do not pile up running schedulers.

Today the scheduler manager hands out the Quartz scheduler through GetDefaultScheduler and schedules cron jobs and other jobs, but nothing on its interface stops that scheduler. The workbench's exit path closes the workspace and stops each activator, yet the scheduler is never shut down. Its jobs can keep firing against a closed workspace. I add a shutdown method to the interface and implement it under the same lock the manager uses elsewhere. It calls scheduler.Shutdown(false) and blocks on the result, then clears the field. I block synchronously because the exit path and the interface are synchronous.

Passing false means the call does not wait for running jobs to finish, so exit is not held up by a long job. Nulling the field makes a second call do nothing, and probably lets a later GetDefaultScheduler create a fresh scheduler; that still needs a check. The exit code calls this after the activators stop. The test fixture now adds each device only if it is missing, rather than returning early when a fixed device already exists, so it does not depend on state left by earlier tests. A test should exit the workbench, confirm no jobs still fire, and confirm a second shutdown does not throw.